Two resource-category lookups misbehave. Looking up a folder by name alone throws as soon as two folders anywhere share that name. The id returned after inserting a category can belong to another row inserted at about the same time. Both should give dependable results.

GetResourceCategoryByName(string) filters ResourceCategories on CategoryName across every site and level and calls SingleOrDefault. That throws whenever more than one folder carries the name. Such duplicates are normal: a site folder and another site's folder can both be called "Listings". I am switching to FirstOrDefault so the lookup returns one match rather than failing. Which row comes back among duplicates is not pinned by any ordering. Callers that need a specific folder should use the site-scoped overloads.

After SubmitChanges, the insert method reads the new id by taking the maximum Id over IQueryableListing(). That is racy: a concurrent insert can win, and it may also depend on how the listing query filters. LINQ to SQL already writes the generated key back into insResource on submit, so I read insResource.Id directly.

A test should create a second "Listings" folder on another site. It should then check that the name-only lookup returns a category named "Listings" instead of throwing, and that the id from InsertResourceCat matches the stored row.